A subscription admin can still lock or unlock an agent through PUT api/agents/{id}/lock-status. Renaming a subscription is already restricted to the root Admin. Locking an agent is the same kind of edit and should be restricted the same way, so it should return Forbidden for non-root admins. A route test should cover it.

The business class already overrides UpdateSubscriptionAsync so that it requires Permissions.ManageSubscription on SubscriptionSpecifier.Root before calling base. The route test in SiteEngineRoutesTests already checks that a subscription-scoped admin gets Forbidden when renaming another subscription. The agent lock-status endpoint goes through the engine's Edit too, but nothing overrides UpdateAgentLockStatusAsync, so as far as I can tell it falls through to the base behaviour without that root check. I plan to override UpdateAgentLockStatusAsync in the same way: require the root ManageSubscription permission through authService, using httpContextAccessor's user, then delegate to base. Keeping it beside the subscription override makes the shared rule easy to see. Checking a per-subscription permission would be the wrong choice here, because the lock is meant to belong to the root Admin only.

In the existing test I'll extend the scenario that already uses the scoped admin client. I need a real agent id. Opening a service scope and taking the first entry from AppDbContext.Applications should be enough, assuming the seeded data has at least one. The assertion is that PUT api/agents/{id}/lock-status with isLocked true returns Forbidden for that admin.